A tile object action is tied to one battle state and cannot be carried over to a cloned state. We need the equivalent action in a copy of the battle, acting on the units that stand on the same tiles there, so that actions can be replayed on clones without touching the live battle.

Right now a TileObjectAction holds a Source TileObject, and subclasses probably hold further unit references such as targets. Those objects belong to the original HeroBattleState. HeroBattleState can now produce a deep copy through a type cloner, so an action referencing the old units would modify the wrong state. What I need is a way to rebind the action to the clone. I want to avoid making every subclass write its own copy logic, so I take a MemberwiseClone and then walk up the type hierarchy, stopping at PlayerAction. At each level I read the instance fields declared there, public and non-public. Any field that holds a TileObject is swapped for the content of the same tile on the clone's Board, found through CurrentTile.GetContent.

Null fields, and fields of other types, stay shallow-copied. That is fine for plain values, but any list of units would still point at the original state, which probably needs a look. If a unit's tile is empty in the clone, GetContent may return null, so the rebinding depends on the two boards matching. A test should clone a battle, copy an action, and check that Source and any target fields are the clone's units, not the originals.